The open-config dialog still points at the old PotProcessor framework namespace for its application manager and at the PotProcessor copy of OpenConfigControl. Now that the shared framework and GUI controls live under SolteTo, the dialog has to use those, so that it builds and behaves like the rest of the migrated GUI.

OpenConfigDialog currently imports PotProcessor.Framework.ApplicationManager. In InitializeComponent it builds its single child, openConfigControl1, as a fully qualified PotProcessor.Gui.Controls.OpenConfigControl. The framework and the common controls are moving into SolteTo namespaces, and the sibling windows and controls are being switched the same way, so this dialog would be left depending on the old types. I will import SolteTo.Framework and SolteTo.Gui.Controls and construct SolteTo.Gui.Controls.OpenConfigControl.

The construction stays fully qualified rather than relying on the using directives. PotProcessor.Gui.Controls is still imported and may well still define a same-named type, which would make the short name ambiguous. The field's declared type lives in the designer portion and probably has to match the SolteTo control, so that still needs a look. So does any event or property wiring on openConfigControl1, because the SolteTo control's members may differ. A test should open the dialog and confirm it hosts the SolteTo control and loads a config as before.